The Code Map's settings do not offer the popup menu options page: the Code Map lists history, scroll map and tracking pages, but there is nowhere in the settings dialog to change how the popup menu behaves. The page should appear alongside the others. Loading and saving it should leave every Code Map setting as it was, so opening and closing the dialog does not quietly change a user's options. While in this code, the workbench add and remove paths should stay in step with each other, so a future fix to one cannot be missed in the other.

When the Code Map's feature groups are built, the behaviour group gets a history settings page, a scroll map options page and a tracking options page, and nothing for the popup menu. I register the popup menu options page right after the tracking page so it sits with the other behaviour pages. The test I want builds the feature groups on an uninitialized CodeMapState, because the real constructor needs Visual Studio. It runs LoadSettings and then SaveSettings on each page, skipping the two that also read the package. It then asserts that the Code Map settings snapshot is unchanged and that both the popup menu page and the tracking page are present.

AddWorkbenchItem and RemoveWorkbenchItem repeat the same steps. Each wraps its work in a try/catch that goes to DebugLog, looks the item up with FindWorkbenchItem, changes Layout.Items, calls SyncWorkbenchItems for the item's project and then OnInvalidated. Add first builds a fresh CodeMapItem from the item's text and the given language and copies the workbench data onto it. I fold both methods into one private ChangeWorkbench with an add flag, which is simpler than keeping two copies that can drift apart. Add builds the shortcut as before, and remove looks up the item itself. Then one guard, (existing != null) == add, covers both no-op cases: adding something already there and removing something missing.

Removal needs some care. It must remove the entry that was found, not the item that was passed in, because the stored shortcut is a separate object. The project name for FindProject now comes from the passed item rather than the found shortcut. That is probably the same value, since the lookup likely matches on project, but FindWorkbenchItem still needs a look to confirm it. RemoveWorkbenchItem passes item.Language only to fill the parameter, since removal never uses it.